NPC portraits in races are misbehaving. The last portrait in the head list is never picked, for either the player's race data or the NPCs. The player's own icon is not reliably kept off NPCs, and if the player changes icon afterward, the old icon is the one avoided. If a race asks for more NPC portraits than there are free ones, the picker never returns and the game hangs. Picks can also carry over from one race setup to the next. Every portrait should be usable, NPCs should not wear the player's current icon, and portrait selection must always finish.

Two places draw a portrait index with UnityEngine.Random.Range(0, _head.Count - 1): the player's _headId in the race data, and valueOfRandom for NPCs. With int arguments Range already excludes the upper bound, so the extra minus one means the last entry of _userDao._head can never come up. The fix is to pass _head.Count as the bound in both places, and to correct the comments that describe the off-by-one as intended.

valueOfRandom has three more faults. It compares the drawn value, which is an index into _head, against valueOfPlayer, which is an icon id. Those are different spaces, so the exclusion only works by accident. I'll compare _head[value]._id against the player's id instead. Next, valueOfPlayer is set once in its field initializer. If the player changes icon after this object exists, the stale id is still excluded. I'll refresh it from _userEntity._iconId at the start of every draw and keep the initializer. Last, the do/while loop keeps redrawing while the index is already in valueOfHeads or matches the player. Once every index is recorded, it can never exit.

For that hang, I could cap the number of attempts and fall back to some index. But that produces arbitrary duplicates and hides the real condition. A cleaner rule is that once the used list has reached the size of the head list, it starts over: clear valueOfHeads, then put valueOfLast back in, probably so the index just used isn't drawn again immediately. That means NPCs share a portrait only after every portrait has been handed out once. I'll reword the comment at the NPC call site to say that, instead of claiming NPCs never share. I still need to check how compareValue and valueOfLast are kept up to date. I also need to check whether the "used list is full" test really fires before the loop runs out of drawable indices, given that the player's own portrait is never recorded. If it doesn't, the hang is not fully gone.

Separately, the method that builds race data from a competition sets up map and competition fields without resetting anything. I'll call the existing clear() right after the early return and before _competitionData is assigned. That way each race starts with fresh state, probably including the used-portrait list. I should confirm what clear() resets and that nothing set earlier in that method is wiped by it.

Tests should pin down several things. Every index from 0 to _head.Count - 1 can come up for both the player and the NPCs. No NPC ever gets the player's current _iconId, including after an icon change. Asking for more NPC portraits than there are heads returns without hanging and only repeats after a full cycle. Two consecutive race setups don't inherit each other's used portraits. A head list with a single entry that matches the player's icon is also worth a look.